In the user-side message page, the field and constructor parameter that decide which follow-up dialog opens when the user clicks the edit button are named with a single letter (F and f). It is hard to tell what the value means when reading or calling the page. They need clearer names that say they pick the binding type. Behaviour must stay exactly the same.

Today MessagePage takes a message, a button label and an int f. It uses f to set xTitle and txt1 and stores it in the field F. Later btnEdit_Click closes the window and branches on F. A value of 0 opens UpdatePhone2 and a value of 1 opens UpdateEmail, both through VDialogPage.ShowDialog. Nothing in the name says it selects which binding flow follows, so readers have to trace both methods to learn what it means. I'll call both the field and the parameter bindType. Because the parameter then shadows the field, the assignment in the constructor has to go through this.bindType. The alternative is to keep a distinct parameter name, but that leaves two names for the same idea.

This is a pure rename. The comparisons against 0 and 1, the texts set for each branch, and the dialogs opened stay as they are. Values other than 0 or 1 still set no title and open nothing, as before. Callers that pass the argument by position are unaffected. Any caller using a named argument "f:" would break, so I should search the project for that. A check that 0 still leads to UpdatePhone2, 1 to UpdateEmail, and the title and text are unchanged is enough to pin it down.